GameActor has two pass-through wrappers: InvalidateData only calls Init, and OnFuryMode only calls ApplyFast. Each behaviour has two names, which makes actor setup and fury-mode handling harder to follow. The manager should call the real methods directly and the redundant wrappers should go away.

Right now GameActorManager spawns an actor by calling __SetData and then InvalidateData. When m_bFuryMode is true it also calls OnFuryMode. The rescue path does the same, calling __SetData and then InvalidateData after IsRescue is set. In GameActor, InvalidateData does nothing but call the parameterless Init, and OnFuryMode does nothing but call ApplyFast. Calling Init and ApplyFast directly therefore gives the same behaviour, and I can delete both wrappers. I keep the parameterless Init in both spots rather than the Init(NPCData) overload, because that overload takes the NPC data first, and these paths have already set their data through __SetData.

Once the wrappers are removed, any other caller of InvalidateData or OnFuryMode will no longer compile, so I still need to search the project for them. The comment above the spawn call still mentions InvalidateData and should be updated to say Init. A test should check that spawned and rescued actors come out in the same state as before, with full health and the same states, and that fury mode still speeds actors up.